A test that hires a caregiver and trainer, accepts a rider and advances one day expects exactly one strike on the rider. The rider starts with a zero percentage value, which muddies or breaks that expectation. The rider's starting state should let the test check only the intended condition.

The test stocks 30 straw, hires a Caregiver and a Trainer, and accepts a rider named Tim built with CustomerType.Rider and new Percentage(0). It then calls do_NextDay and asserts that rider.Strikes equals 1. The fifth constructor argument is a Percentage that is probably the customer's satisfaction or a similar rating. Starting it at zero probably lets the daily update treat the rider as already unhappy. That could add strikes for a reason the test is not about, or make the customer leave, so the single-strike assertion no longer isolates the condition under test.

I will start the rider at new Percentage(1000) instead. I still need to confirm in the Percentage type that 1000 means a full value on its scale and is not clamped in some surprising way. I am changing the test's input rather than the game logic, because the day-end rules themselves look intended. The assertion stays at one strike, so the test still proves that exactly one strike comes from the setup it builds.